The shared libraries this file depends on have changed their method signatures. Many helpers now return their results and error messages through output-only parameters, where they used to take pass-by-reference ones. The category class constructor now requires an argument. One imported namespace is no longer needed.

As a result, the XML archiving and batch-handling code in the PelvoVia namespace no longer compiles against the current libraries. It needs to build again and keep behaving as before. Archiving, the duplicate and batch checks, and error reporting must work unchanged.

This file drives the electronic-invoice XML archiving flow. It reads the invoice version through `ClsVersione.GetVersioneXmlFatturaElettr` and extracts the series with `ClsFE_TipoDocumento.EstraiSerie`. It checks the mapping with `ControllaMappatura`, refreshes attributes with `AggiornaAtributiDaMappatura`, and checks whether a document already sits in a batch with `IsInLotto`. It reads the `RiportaErroriLotti_XML` parameter through `ClsElencoParametriValori.GetValore`. It reopens, fills and closes batches with `ApriLotto`, `InsertIntoLotto` and `ChiudiLotto`. All of these calls currently pass their result arguments with `ref`. The libraries have moved those parameters to `out`, so every call site fails to compile until the modifier matches. Sibling projects are making the same adjustment for `GetValore`, `ControllaMappatura` and `AggiornaAtributiDaMappatura`, which confirms the direction.

The fix is to switch each affected argument from `ref` to `out` and change nothing else. I could wrap the new signatures in local helpers that keep `ref`, but that only hides the contract. It would also drift from the other callers that are being updated the same way. The existing local initialisations, such as `string strErr = string.Empty` or `int idLotto = 0`, become redundant with `out`. They are harmless, though, so I leave them rather than widen the edit.

`ChiudiLotto` needs care because its parameters did not all change. `doclog` and the message become `out`, but `errorelocale` stays `ref`, so I must match each position exactly. The bigger concern is semantic. With `ref`, a callee could append to text the caller had already built. With `out`, the callee must assign fresh.

Before `ChiudiLotto` runs, `strMsgErrore` has been accumulating per-document lines in the insert loop. Passing it as `out` means whatever the method writes replaces that text. The same applies to `ApriLotto`, though there the caller only prefixes the message afterwards. I need to look at what the library now assigns on success and on failure, so the logged text stays meaningful. For `GetValore`, the following `string.IsNullOrEmpty(strValore)` check already copes if the callee assigns null when the parameter is missing. The `bRiportaErroriInLog` default then still applies.

The category lookup constructs `ClsCategoria` with no arguments, and the constructor now requires one. Passing `null` is the closest match to the old parameterless behaviour, since the object is immediately populated by `ValorizzaClasseCategoriaByCodice`. I still need to confirm in the class what the new parameter controls, and that null is an accepted value there. Separately, the `using GestoreBF` import is no longer resolved or needed, so it goes. Nothing else in this file probably depends on it, and the compiler will tell me if that is wrong.

Verification starts with a clean build of this project together with the other callers being adjusted. Beyond that, a test should archive a sample invoice XML and check that the version and series are still read. A second case should confirm that a document already archived and linked to a batch is still refused, with the existing message. A third should run the batch path, where a closed batch is reopened, documents are inserted, and the batch is closed again. That run should confirm the log still contains useful error text when `ChiudiLotto` or `InsertIntoLotto` fails.